In NetUtil, GetActivityState's third parameter is named and documented as a request time in milliseconds (or a response timeout). The method actually casts it to the service the request is sent to. Callers get misled and may pass a timeout value. The name and doc should say what the argument really selects.

Right now GetActivityState takes an int called _time. Its XML doc describes it as a send time in milliseconds, or a response timeout when one is configured. The body never treats it as time. It casts the value to UnityNetwork.ServiceType and hands that as the first argument to HttpUtility.Instance.HttpRequest, so the int picks which service gets the request. Anyone who reads the signature and passes a timeout would send the request to whatever ServiceType happens to have that numeric value.

I'm keeping this to a rename to _serviceType plus a doc comment that points at UnityNetwork.ServiceType. Changing the parameter's type to the enum would be cleaner, but it would touch every caller, which still needs a look. A rename keeps the signature and runtime behaviour exactly the same for positional callers. I'll still check callers that pass the argument by name. I'll also check whether existing callers pass timeout-like values, since that would point to a real routing bug.